Opening a button project that is cut short among the texts of its first language never finishes. The read loops keep going past the end of the data instead of stopping. Opening such a truncated project should fail with a read error rather than hang, for every project version.

The text-reading loops in the RaldeRex button code run do-while until they see an end marker such as "EndErrorText", "EndLanguageButtonText" or "EndAllButtonText". Each pass wraps its reads in a try with a catch that swallows every exception, either a bare catch or one that only calls ex.ToString(). When the stream runs out before a marker, each read throws EndOfStreamException, the catch drops it, the marker never comes, and the loop spins for ever. Versions 17, 18 to 23, and 24 onward each have a loop of their own, so all three need fixing.

The smallest fix is to rethrow EndOfStreamException ahead of the broad catch in each loop. Other parse errors stay tolerated as they are now. Adding marker or stream-length checks would mean touching much more code. The tests should cut a project part to 40 bytes and open it at versions 17, 20 and 32. Each open runs on a task with a time limit, so a hang shows up as a failure and not a stalled run, and the inner exception must be EndOfStreamException.